The download progress label converts the kilobyte counts to int before formatting, so a very large size would wrap around and show a wrong, even negative, figure. The label should show the full whole-kilobyte counts with thousands separators, as the comment describes.

UpdateProgress builds the ULProgress text from BytesRead / 1024 and TotalBytes / 1024. It casts each quotient to int, formats it with "N", and strips ".00". The byte counts are probably long here, as they are in the other progress handler I'm changing the same way. Dividing a long by 1024 already gives a whole number, so the cast doesn't round anything away. It only narrows the value, and any quotient past the int range would wrap. Removing the cast keeps the value a long. "N" still adds thousands separators and a ".00" suffix for it, so the Replace call and the comment's "2,500K" example still hold.

I won't touch how PercentProgress is computed or assigned to PBMain. The Replace is tied to the current culture's decimal separator. That is unchanged here, but it's worth a look someday. A test should pin down that 2,560,000 bytes reads "2,500K". It should also check that a byte count whose kilobyte value exceeds int.MaxValue prints the correct positive number.